Several identifiers in the socket manager and the code around it are misspelled, and one of them is part of the public surface. The file-transfer progress event is spelled FilePerecntComplete, and the private helpers GetAvailbleSocket and RomoveSocEvent are misspelled too, as are a few names in the client forms. Anyone who subscribes to the progress event has to type the typo, and the misspellings make the code harder to search and read. The wanted outcome is correctly spelled names everywhere: the progress event becomes FilePercentComplete, and every caller and comment is updated so that behaviour does not change.

The socket manager exposes a public event, FilePerecntComplete, of type FileReceivedEventHandler. OnFileReceivePercentComplete raises it after a null check. Inside the class, GetAvailbleSocket picks a slot, and the connect path calls it. RomoveSocEvent detaches the handlers that InitSocket wired, and OnDisconnected and OnCloseConnection call it. Comments in InitSocket's summary and in the close-all loop also repeat the misspellings. There is no bug here. The problem is only naming: the public event forces subscribers to spell the typo, and the private names are hard to grep for.

I am correcting the names in place rather than adding a correctly spelled alias event that forwards to the old one. An alias would keep two ways to subscribe and would leave the typo in the code anyway. The private methods have no outside callers, so I can simply rename them. The event is public, though, so every subscriber has to change together with it. In the main form that means the socketManager.FilePerecntComplete subscription, plus its handler OnFilePerecntComplete and the UI method OnFilePerecntCompleteUI, which I rename for consistency. There are probably other subscribers elsewhere in the project, and I still need to search the whole solution for FilePerecntComplete before I am done.

While I am at it, I am cleaning up the neighbouring misspellings in the client. The SendTextEventHanlder delegate becomes SendTextEventHandler, which touches the delegate's declaration, the OnSendText event in the library form, the subscription in the main form and a doc comment on sendTextDelegate. In the library form I also rename plaformSpec and treeMusicExpandeSelected, and in the main form the opaque backing fields ad and ae become names that describe the custom-init and auto-reconnect handler lists. None of these renames changes any signature or any logic. The lock(this) add and remove accessors and the Invoke calls stay the same apart from the field names.

This is purely a rename, so the main check is that the whole solution compiles with no leftover references to the old spellings. A string search for Perecnt, Availble, Romove and Hanlder should come back empty. Beyond that, a behavioural test should pin down that a handler subscribed to FilePercentComplete still fires when the socket raises its percent-complete notification. It should also check that a disconnect or a close-connection still detaches the socket events through RemoveSocEvent, so the renamed wiring matches what InitSocket attached.